Creating a new game from the games pane goes wrong in two ways. If the teams pane has already looked at a team's rosters and the team editor then saves a season roster, the new game gets an empty lineup, and the team probably ends up with a second, empty season roster. Also, a roster member marked "Not a Starter" is still put in as a starting player. New games should copy each team's season roster as last saved, and should start only members who have both a batting slot and a position.

CreateNewGame builds the game in the default session. It then calls CloneSeasonRoster with the Team objects it was given, which probably live in that same default session. If that session read team.Rosters before the team editor committed a roster in its own UnitOfWork, the cached collection is stale and still empty. CloneSeasonRoster finds no roster for the season and makes a new empty one, so the game gets no players and the team gets a duplicate roster. AddStarters has a separate problem. It writes a StartingPlayer change for every member whose BattingOrder is above 0. A "Not a Starter" player has a batting slot but an Undefined position, so it passes that check and becomes a bogus starter.

For the stale read, I'll keep the game itself in the default session, because the data layer makes the game's roster copies there. The teams I'll re-read by Oid in a fresh Session on XpoDefault.DataLayer, so their rosters come from what was last saved and not from whatever the default session cached. I could reload the default session's collections instead, but that would touch state other panes rely on. A short-lived session wrapped in a using block is narrower. Once the team lives in its own session, the fallback path that creates an empty season roster has to build it in team.Session and not game.Session. Otherwise it adds an object from one session to a collection in another. It is still worth checking that CloneSeasonRoster only reads from the source roster and creates its copies in the game's session, so nothing ties the game to the disposed session.

For starters, the condition becomes BattingOrder > 0 and Position not equal to FieldingPositions.Undefined. I'll also update the summaries on CreateNewGame and AddStarters to say this.

The test seed should copy one real run of the program. The default session loads a team's rosters while they are still empty, and then a separate UnitOfWork commits a roster of ten members, where the tenth bats 10th and has an Undefined position. The test should then check three things: both game rosters hold 10 members, there are exactly 18 StartingPlayer changes, and each team still has only its one season roster.